In ProofreadGuard, the local counter named `added` does not count additions. It counts every changed word across all alignment steps, and the changed-word ratio is built from it. The name misleads anyone reading or tuning the thresholds. Give it a name that says it counts changed words, with no change in behaviour.

Right now the loop over `Align(oldTokens, newTokens)` adds `classified.ChangedCount` to `added` on every step, whatever `classified.Kind` is. `flagged` gets the same amount only when the kind is `ProofreadChangeKind.Flagged`. After the loop, `added` divided by `words` becomes `changedRatio`, which is checked against `MaxChangedWordRatio`. So the value is a total of changed words, including replacements. Punctuation-only changes contribute 0 and a join or split contributes 1. Calling it `added` suggests insertions only, and the comment above the loop has to explain that. Renaming it to `changedWords` makes it read the same as `changedRatio` and `MaxChangedWordRatio`. That fits better than something like `edits`, because the ratio and the constant already use the "changed word" wording.

This is a rename of a local variable only. The arithmetic, the `>` comparisons and both thresholds stay exactly as they are. The comment that names the variable should be updated to match. No new test is needed. The existing tests covering the flagged and changed ratio examples (for example 12 words, 4 flagged) should still pass unchanged, which shows nothing else moved.